Two gameplay bugs. The push zones give a car a push that grows with the frame rate, so the same time spent in a zone sends the car further on a faster machine. Also, once a level is complete, a later barrier hit, or the hotel car staying parked, can bring up the completion panel again after the player dismisses it. The push should depend only on the time spent in the zone, and each level should show the completion panel only once.

Forcescript and forcescript2 apply their impulse in Update, once per rendered frame, while check is set. The total push therefore scales with the number of frames, which is why AssertPushes currently expects 2 * impulse after two 0.1 s frames with a cube inside. I am moving the AddForce call into FixedUpdate so it runs once per physics step. I am not scaling the impulse by deltaTime in Update, because a fixed step keeps each push the same size. With 0.02 s steps, 0.2 s inside the zone gives 10 impulses. The test needs to check this, and it should split one 0.1 s span into two 0.05 s frames to show that how the time is split into frames makes no difference.

For completion, the isComplete flag in KinameticHandler is per-instance, but barrier hits are counted in the static totalBarriers shared by the level's barriers. So a hit on another barrier can probably complete the level again; making the flag static closes that. Because it is static, it probably needs resetting when a level starts, and that still needs checking. Hotelfinallparking calls Invoke for ShowgameComplete every time it sees the car parked, so I am guarding that call with its own flag. In both tests I hide gameComplete after completion, trigger again or wait 1.1 s, and assert the panel stays hidden.